The load handler of the "厂家来货(批量)" (batch manufacturer receipt) form is named PureceiptByLabelBatchForm_Load. That name looks carried over from a purchase-receipt form and doesn't match the form's own LabelWareReceiveByLabelBatchForm naming. Give the handler a name that matches the form, and keep load behaviour the same.

In the designer code, the form is named LabelWareReceiveByLabelBatchForm. Its KeyDown handler follows that naming as LabelWareReceiveByLabelBatchForm_KeyDown, but its Load event is wired to PureceiptByLabelBatchForm_Load. The mismatch is confusing when someone looks for the load logic. It probably comes from copying another form. I'll rename the Load wiring to LabelWareReceiveByLabelBatchForm_Load so both events follow the same pattern.

The designer subscription only points to a method. The method itself has to be renamed in the form's code-behind partial class, or the form won't compile. I also need to check whether anything else refers to the old name, for example an explicit call or a reflection lookup. A sibling purchase-receipt form might still own a PureceiptByLabelBatchForm_Load that must stay as it is. The handler body stays unchanged, so a test only needs to confirm the project builds and that opening the form still runs its load logic, such as filling the warehouse selector.